Sending or accepting a friend request from the Avakin interaction menu can throw a null reference when the target user's profile data has not loaded, because the success feedback message reads the display name from it. The confirmation should still appear with a sensible name, so that a request that went through is never left unconfirmed.

In AvakinInteractionEvent, the success callbacks for both friend paths build the feedback string by passing userData.DisplayName into LocaliseWithReplacement for "<USERNAME>". These are FeedbackAddedAsFriend when accepting and FeedbackFriendRequestSent when sending. If userData is null when the callback runs, that dereference throws. The friend action has already succeeded on the FriendsManager side, so the user gets no confirmation and an exception is logged. This probably happens when the profile lookup has not finished or failed. The class already holds m_Nickname for the interacted avatar, so that is a natural fallback name.

I'll use userData?.DisplayName ?? m_Nickname in both success messages. That keeps the preferred display name when it exists, and it also covers a non-null userData whose DisplayName is null. Skipping the feedback entirely when data is missing would lose useful confirmation. The FailedDisabled branch uses no username and stays as it is. Tests should cover three cases for both paths: null userData shows feedback with the nickname, present data uses DisplayName, and neither case throws.